Calling Start on the SelterenServer service can hang the calling thread forever. If the service starts and then stops again, the code waits indefinitely for it to report Running. Start should give up after a bounded wait and report failure instead of blocking.

Right now Start finds the first service whose name contains "SelterenServer" and calls Start on it. It then calls WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service crashes or stops during startup, that call never returns. The caller freezes, and the documented false result for a failed start is never reached. The fix I want is to pass a 30-second TimeSpan to WaitForStatus. When the wait runs out, it throws a timeout exception. The existing catch(Exception) around the start should already turn any exception into a false return, but I'll confirm that branch really returns false. I'll also update the method's summary comment so it says false can mean the service isn't running within 30 seconds.

I'm not adding my own polling loop, because the built-in overload already does what I need. I also need to check that TimeSpan resolves, meaning System is imported in this file. Any caller that treated Start as "blocks until running" should be looked at, since it can now return false after the wait. A test should pin down two things. A service that never reaches Running should make Start return false after about 30 seconds rather than hanging. A service that does start normally should still return true.